Loading an RV connection config whose listen subject carries a FieldNameList fails, because XmlSerializer cannot build the Field entries. Subjects should deserialize with each field's Name and optional NickName so configured field mappings actually reach the application.

Right now Field has no parameterless constructor. The doc comment on FieldNameList in RVSubject even says so: XmlSerializer cannot build Field entries from that list. Any config with FieldName items under an RVSubject therefore cannot be read. The smallest fix is to give Field a public parameterless constructor, with a comment saying why it exists. I keep whatever other constructors Field has, so current callers stay as they are. Field's NickName already stays null rather than becoming an empty string when no value is given, so a FieldName without a NickName element should still come out clean. I also rewrite the FieldNameList comment to describe what each FieldName item holds.

A test should deserialize a whole RVConnection through XmlSerializer. It should have a target subject with no FieldNameList, which should come back as an empty list. It should also have a listen subject with two FieldName items, one with a NickName and one without. The test then checks Name, NickName, subject and timeout, and the top-level connection values.